When organizing members, the check for whether an end directive sits at the end of the file gives a wrong answer. It says yes for any element whenever the file has exactly one code child, even if that element is not the child. Only the file itself or its sole code child should count, so directives are not misplaced.

Today InEndFileOrEndSoleFileCodeChild returns true right away when element2After is _File. Otherwise it walks _File.Nodes, skips SupportElement children, counts the rest, and returns false only once the count goes past one. So any element passes when the file has a single code child. A member deep inside a class, or an unrelated node, is treated as sitting at the file's end, and the organizer can then place an end directive in the wrong spot. The summary comment describes the loose rule too.

I'll tighten the loop so that each non-support child must also be the very object passed in, compared with ReferenceEquals. That means returning false as soon as the count passes one or a code child differs from element2After. I'll reword the comment to match. I still need to check what the method returns after the loop, which I'm assuming is true, and whether a file with no code children can reach it. Tests should pin down three cases: the file itself gives true, its sole code child gives true, and a nested element in a single-child file gives false.